Across the data-access layer, many methods assign a query's DataSet or scalar result to a throwaway local (usually `ds`) that is used exactly once and then discarded. ManySearchDBO does this twice, in the two combo-box lookups. The pattern adds noise and repeats itself from file to file. The wanted outcome is the same behaviour with the single-use intermediates gone, so these methods are shorter and easier to read.

In ManySearchDBO there are two places where `this.DataAccess.GetDBDataSet(...)` is stored in a `DataSet ds` local. The code reads `ds.Tables[0].Rows[0]` once, then drops it. In the first, the value is the "数据字典表名" cell, which is passed into `SqlUtil.GetSelSql` to build `strText2`. In the second, it is the "EMComBoItemsText" cell. Neither local is used afterwards. I plan to inline both calls, taking the cell from the returned set directly. I am not adding a helper such as "first row value" because the rest of the cleanup across the other DAL classes does the same plain inlining. A helper would also change the failure behaviour.

That behaviour has to stay exactly the same. An empty result still throws at `Rows[0]`, and so does a missing table, with the same exception types. The order of evaluation is unchanged. `ParamList` is filled with @EMFieldName and @EMGNID before the query runs and cleared afterwards, and inlining does not move that ordering. Since `ds` is declared in both places, I'll check the enclosing scopes for anything else named `ds` that the local might have hidden. A test should show that for fixed inputs the combo-box DataSet and the parsed items text come out the same as before, and that the empty-row case still throws.